When a drawing's title block names a revision that the Teamcenter item doesn't have, "save PDF to TC" should just report that the item has no such revision and stop. It should pop no message box and upload no PDF dataset. Right now this path has no test to pin it down.

The test fixture's sample.dwg carries item HT-1001 at revision A. To reach the missing-revision path, I rewrite the drawing text as I open it. The item id becomes DR-1000, and the "版本" attribute changes from A to B, which should give an existing item with no revision B. Then I log in and call savePDFToTc. The wanted outcome is three things together: the editor output contains "Item没有对应版本", the message box list stays empty, and PdfDatasets() returns nothing. Checking all three catches a regression where the code warns but still uploads, or where it shows a dialog the user has to dismiss.

This goes alongside the other work that makes early exits quiet. That includes the null check in the item search now running before NumOfObjects is read, and updateBomFromTc returning when insertBomMXL fails, so no "BOM更新完成" box appears. I still need to check that DR-1000 really exists in the fake Teamcenter data without revision B. Otherwise the test would hit an item-not-found path instead.